Two data-access behaviours have no tests and could break quietly. When a picking order is marked as printed (Impresso), the update should send only the printing date, while a Checkpoint update sends its status, checkpoint date and invoice HTML. When a user queue comes back with "Não existem dados para esse período", it should be saved as empty, not as a success. I want tests that pin both down without needing a real database, since these rules drive what users see in the picking and queue screens.

The existing data-access tests only cover how tables are built from in-memory data. `PickingOrderDataAccess.UpdatePickingOrderStatus` and `UserQueueDataAccess.Update` both shape their parameters or the model before they reach the database, and nothing checks that shaping. With a fake install (`InstallAttributes.CreateFake(7)`) there is probably no usable connection, so I expect each call to end in an `InvalidOperationException`. The parameters should still get written to the logger before that happens, and the queue object should already be changed in place. That lets me assert on the logged details and the model without a database.

For the picking order, I call with `PickingOrderStatusEnum.Impresso` and check that the logged details start with "@InstallId=7, @PickingOrderId=3, @PrintingDate=". This proves the printing date follows the order id directly. Then I call with `Checkpoint` and the note "nota" and check that the details contain "@StatusId=4, @CheckpointDate=" and end with "@InvoiceHtml=\"nota\"". I leave the dates open-ended because they come from the clock. The `RecordingLogger` exposes the last `Details`, so each assertion reads the most recent call.

For the queue, I build a `UserQueue` with status `Success` and the exact Portuguese message. After `Update` throws, the status must be `QueueOperationStatusEnum.Emty`, the enum's existing spelling. This shows the reclassification happens before the write, even when the write fails. The file needs using directives for `RalsaZo.DataAccess`, `RalsaZo.DataAccess.Sale`, `RalsaZo.Models.Queue` and `RalsaZo.Models.Sale`. If either method someday stops logging before it connects, these tests will need another seam, but for now the thrown exception plus the captured state is enough.